The alarm-linkage list can create rules, in single or batch mode, and refresh them, but it cannot delete one. A rule that is no longer wanted stays on the server and in the list. Users should be able to select a rule, confirm, and have it removed from both the list and the server, and it should not come back after a refresh. The other path, opening a rule from the list, changing its devices on its page and applying, should also be covered. That includes the page's refusal to apply with no device selected, and the server keeping the rule for every device that is ticked.

Today the rule list has three buttons: new through the wizard, batch new, and refresh. Clicking a rule opens its info page, where it can be modified and applied. There is no way to delete a rule. The SDK has no call for deleting a linkage action, so deletion has to go to the server as the control command PU_EVENT_DEL_ACTION. The rule's name is marshalled into pUserData so that the reply handler can read it back, remove the rule from the cache and the list, and free the memory. The list control gets a fourth button for this. My remaining job is a test in this class that walks the same path a user would, so that the deletion and the modification path are both covered.

The test starts the way the existing duplicate-name test does. It selects the alarm key on the main page, creates "Yard alarm" with runWizard, and waits until the tree has that node. Clicking the node through the private treeViewAlarm_NodeMouseClick should put the batch alarm-linkage page into the main panel. I reach into the page's device selector and its tri-state tree with ManagerFixture.Field. Those control types probably live in ElleVo.CustomControls, so the test needs that using. A small predicate reads whether a device node's CheckState is Checked. Right after opening, PU_0001 should be ticked and PU_0002 not, which shows the page was filled from the rule and not left blank.

Next comes the page's own check. I clear PU_0001 with SetNodeState, not SelectOneNode, because SelectOneNode ticks nodes. Then I call buttonConfig_Click and expect the "请选择设备" message. After that I tick both devices and apply again. The result is asynchronous, so I use WaitFor on serverRule until the stored rule contains iSourceCount=2. Then I also check that it names PU_0002 and has iActionCount=2. That count shows the rule was sent with EventModLinkAction and kept an action for each device, not overwritten with only one.

I don't want to trust only the in-memory state after the apply. So I refresh the list, wait for the node again, click it, and wait for both devices to show as ticked. This proves the page is rebuilt from the server's copy and not from what was last on screen.

For deletion, the confirmation is a WinMsgBox. I register a dialog handler that clicks its buttonOK, then call toolStripButtonDel_Click with the node still selected from the last click. The handler returns early if there is no selected node or no default session, so it matters that the click left a selection. I wait for the node to leave the tree and assert that serverRule returns null. A stale cache could bring the rule back, so I refresh once more, pump for 500 ms, and assert the node is still gone. If the command fails to send, the handler frees the buffer and reports a failure message. The test would then fail on the wait, which is the behaviour I want.

The same test run also pins two other sections in another class: the VTDU list, and the central-server list, whose panel now also reloads on ParentChanged. I keep this test limited to alarm linkage so that a failure here points straight at modify or delete.